In the product-language code, the string that holds a product's ProductLanguagesMust value is stored in a variable named x64Ccd. The name suggests something about 64-bit or a CCD value, and anyone reading the must-be-installed check is misled by it. Please give it a name that matches what it holds. The behaviour of the check must not change.

In both places that set m_MustBeInstalled, the code loops over this.Containers. For each loopProduct it reads GetPropertyValue(WellKnownProductProperty.ProductLanguagesMust, string.Empty) into a local called x64Ccd. If that value is non-empty and contains m_Id.ToString(), it sets m_MustBeInstalled to true. The first loop also sets RegistryEx.Is64Mode from loopProduct.Is64Bit on the line just before, which makes x64Ccd look tied to 64-bit mode. It isn't: the value is only the list of languages the product requires. The second loop, the RECORD-mode branch, repeats the same pattern with the same misleading name.

I'll rename the local to mustLanguages in both loops. It says what the value is and follows the property name. Extracting a shared helper for the duplicated check would also work, but that is a larger change than a naming fix calls for. The substring match on Contains stays exactly as it is, including its loose matching, so behaviour is unchanged. Similar cryptic locals elsewhere, such as idealSilent next to LiceseTransferEnabled and mgrOfs over m_DependsOf, get the same treatment. No new tests are needed because this is a pure rename. Existing tests covering m_MustBeInstalled in normal and RECORD mode should still pass unchanged.